The At-a-Glance agent configuration menu lists agents that should never appear there. Monitor, activity, dataview and availability agents are included, as are agents whose configuration report data is empty. The filter that is meant to keep them out never excludes anything. This happens both when the menu is first filled from the session's agent collection and when new agents are added later. The menu should offer only agents of other classes that actually have configuration report data, so users are not shown entries that lead nowhere.

Both loops, the one over `this.Session.ITNTSession.AgentCollection` and the one under "add new agents to menu", use the same skip test. It chains `agent.Class != TNTCLASS_MONITOR_AGENT` with `agent.Class == TNTCLASS_ACTIVITY_AGENT`, `== TNTCLASS_DATAVIEW_AGENT` and `== TNTCLASS_AVAILABILITY_AGENT`, all joined by `&&`. A single class value cannot equal activity, dataview and availability at once, so the whole condition is false for every agent and `continue` never runs. Because `&&` short-circuits, the `get_ConfigurationReportData("ReportData", null)` empty check is never even reached. Every agent ends up in the menu.

The intent is clearly a list of exclusions: skip the agent if it is any of these four classes, or if its report data is empty. So I rewrite the test as a disjunction of plain equality checks, including an `==` for the monitor class, where the first term currently has `!=`. Negating each term and keeping `&&` would express a "keep" condition, but this is a `continue` guard, so `||` with positive terms reads most directly. I keep the report-data check as the last operand. That way it is only evaluated for agents that pass the class checks, which avoids fetching report data for classes that are excluded anyway.

One consequence is that `get_ConfigurationReportData` is now actually called for the remaining agents. It was effectively never called before, so any exception it throws will now surface here. That still needs a look. Also, the result is cast with `(string)` and compared to `string.Empty`. A null return would not compare equal, so such an agent is not skipped. I should check whether that return can happen.

Both loops must change identically, otherwise the initial menu and the later additions would disagree. A test should build a collection with one agent of each excluded class, one agent with empty report data, and one ordinary agent with report data. It should then assert that only the last appears in the menu, both on first population and when agents are added afterwards.